Collision categories and masks (BODY_TYPE, RALNELIO.Category, COLLISION_CATEGORIES) cannot be passed straight to the physics body, so every SetCategory, SetMask and GetCategory comparison needs an explicit int cast. FangDragon and many other level objects and enemies are full of these casts, which makes them noisy and easy to get wrong. Category values should work directly as ints, with the same bit values and the same collision behaviour as today.

Right now FangDragon casts each flag before passing it to the body. It gives SetCategory a cast PLAYER_WEAPON, builds its mask by OR-ing cast LEVEL_STATIC, SOLID, SOLID_DESTRUCTIBLE and ENEMY, and in CollisionCheck compares the int from GetCategory against cast values. The casts are there because the categories are enum-typed while the body API takes and returns ints. I could add enum overloads to SetCategory and SetMask instead, but GetCategory still returns an int, so every comparison would still need a cast. OR-ing enum flags also yields an enum, not the int that a local like the mask in Fang expects. Making the category values plain int constants removes the friction in one place, and call sites just drop the casts.

The bit values must not change. Otherwise masks silently stop matching. The logic in CollisionCheck stays as it is: the bitwise test for SOLID or SOLID_DESTRUCTIBLE and the exact-equality test for ENEMY. The same cast removal has to happen wherever these types are used: Flamethrower, FallingPlatform, Fang, YingPunch, the enemies, Teleporter and ElectricRod. Any code that probably still treats these as enums, through switches, typed fields, ToString or Enum APIs, still needs a look. A test should pin down that each category keeps its numeric value. It should also check that FangDragon still calls GetHit on solid or destructible bodies and takes the Character path only for bodies whose category is exactly ENEMY.